The code comments in Item_Images, an entry of the Imageslider, are in German, so English-speaking contributors can't easily follow how the preview thumbnail, ShowPreviewImage and OriginalName behave. The same German comments run through the rest of the project. Translate the doc comments and inline notes to English so the code can be maintained by a wider group. Behaviour must stay exactly as it is.

Item_Images currently explains itself in German. The summary on ImageSource says that setting the path also sets the file name, and builds a small preview when ShowPreviewImage is true, which means ShowPreviewImage has to be set first. The note on CacheOption explains that OnLoad reads the whole file at once so it does not stay locked. OriginalName's summary says Imageslider.Rename falls back to it when the new name is empty. These are real contracts, especially the ordering requirement and the file-lock reason, so the English wording has to keep them exact, not just paraphrase loosely.

I am translating only the comments. Identifiers such as vorschau and imageSource stay as they are, because renaming them would turn a documentation pass into a code change. The "Interaktionslogik für Item_Images.xaml" prefix keeps its designer-style wording, and only the part after the colon becomes English, matching how the other files in this pass are treated. MainWindow, BeschriftungsBild, MoveSizeControl and the caption drawing code get the same treatment. Since nothing executable changes, there is no behaviour to test. A build confirming the XML doc comments are still well-formed is enough.